The triangulation code is hard to read and search because several names say nothing or say the wrong thing. The break-line point list and the split counter carry opaque names. A triangle list is misspelled. The encroachment helper's name contains a lookalike non-Latin letter, so typing the name with a plain Latin "C" does not find it. The circumcircle routine's output parameter is named as if it were a radius, but it holds the squared radius. The code should read clearly and be found by ordinary search, and the triangulation results must stay exactly the same.

The class builds a constrained triangulation. It gathers points from the break lines, splits break-line segments while other points encroach on them, and then keeps only the triangles inside the show polygons. The logic works, but several local names hide what it does. `dicPoints` holds the points that `GetBreakLinePoints` returns. `diCount` counts how many segments one pass of the do/while loop split, and the loop keeps going while that count is above zero and `iterCount` is below `MaxSplitIteration`. `showTryangles` is a misspelling. None of these names tells a reader what the value is.

Two names are worse than unclear. The `С` in `FindPointInСircle` is a non-Latin letter that looks like a Latin C. Anyone who types the name by hand, or searches for "FindPointInCircle", gets nothing, even though it looks like the same word. In `Circum`, the ref parameter `r` receives `dx * dx + dy * dy`, the squared distance from the centre to vertex 2. For collinear or degenerate input it receives `double.MaxValue`. The comment above the method already says "квадрат радиуса" (square of the radius), but a caller who reads only the signature could compare it with a plain distance.

I will rename the identifiers, not restructure anything. `dicPoints` becomes `breakLinePoints`, `diCount` becomes `splitCount`, and `showTryangles` becomes `showTriangles`. The helper gets a plain-Latin `FindPointInCircle`, and the `Circum` output becomes `rSq`. I could instead make `Circum` return a real radius by taking a square root, or return a small struct, but either choice changes behaviour and costs a square root in a hot path. Keeping the squared value and naming it honestly fixes the confusion and leaves the arithmetic alone. I will also update the English comment that talks about `r` so it matches the new name. The Russian comments stay as they are.

The same cleanup applies to nearby geometry types. The unit-vector method called `DotVector` on the vertex and line types is better named `GetUnitVector`, and spline locals such as `pre1` and `next1`, along with the helper `Clamp`, read better as span and wrap names. Those changes are mostly outside this class, but its behaviour here does not depend on them.

A rename has few edge cases, but I need to check them. `FindPointInCircle` is private, so its callers should all be in this class, and I will search for the old spelling with the lookalike letter to be sure none remain. `Circum` is private too. Positional callers are not affected by the parameter rename, but any caller that passes `r:` as a named argument would stop compiling, so I still need to look for those. Every place that uses `diCount` or `showTryangles` must be changed in the same edit, including the loop condition and the `Contains` check that skips show triangles, or the code will not build.

No test should see any difference, because nothing computes differently. The useful check is that triangulating a fixed point set with break lines and show polygons gives the same triangles before and after the rename. A focused test on the squared-radius helper is also worth having, if it can be reached. For a right triangle it should return `true` and the squared distance, not the distance. For three collinear points it should return `false` with `double.MaxValue`. That pins down the meaning that the new `rSq` name now states.